Loading a saved project sometimes goes wrong. A larger archive entry can come back only partly read, so parsing works on truncated data. When the saved gateway entries are not numbered contiguously, or some entry is not turned into a gateway, each gateway's settings end up applied to the wrong gateway, or loading fails with an index error. Every saved gateway should get its own settings back.

The entry loader allocates a buffer of ent.Length and makes a single Read call. Stream.Read may return fewer bytes than asked for, especially on a decompressing stream. When that happens the buffer is left partly zeroed and the StreamReader parses garbage. I'll keep calling Read, advancing an offset until the buffer is full or Read returns zero or less. That way a short read only truncates the data if Read returns zero or less before the buffer is full.

In loadFromStream, the first pass probes "Gateway_0" up to "Gateway_99" and adds a MivanorGateway only for entries that qualify. The second pass probes the same names again but writes into Gateways[i] using the slot number from the name. If a slot is missing or skipped, those numbers no longer match list positions, so settings are misapplied or the index runs past the end. Rather than renumber, I'll record the token during the first pass, but only when loadGateways actually grew in that iteration. Then I'll drive the second pass over that list, so token i always belongs to gateway i. In the case where Gateways.Count and loadGateways.Count are both 1, loadGateways is cleared and the existing gateway is kept. The single recorded token then still applies to Gateways[0], which I should double-check.

Tests should cover a file with gaps such as Gateway_0 and Gateway_2, checking each gateway gets its own settings. They should also use a stream that returns bytes in small chunks, to confirm the entry is read completely.